The accountant boss test in the enemy tests is unreliable. It enters the offices map with a fixed seed and expects the accountant to be unaware. But the map's other enemies are still active for a moment after the level loads, and one of them can see the player arrive and wake the boss before the test starts. The per-map enemy test has a similar problem, because it shuts off enemies only after the level setup. The tests should start with every enemy out of play, bring on only the enemy under test, and get a boss that is still unaware.

Right now `Level` forces the seed to "ABCD", enters the map through `LevelTests.Enter`, and then deactivates the `PoisonDamageArea`, `ClaymoreTrap` and `GunCamera` objects. The enemies stay active. Each caller has to turn them off itself. The per-map loop does this by deactivating every object in `map.Enemies`. The accountant test deactivates every enemy except the boss. In both cases that happens after `Level` has returned, so the enemies are live during the first frames the player is in the map. An ally of the accountant can spot the player then and alert the boss, and the boss test is then checking a creature that is already awake.

The cleanest fix is to put enemies out of play in the same place the hazards are put out of play. I'll concatenate `level.Enemies` with the hazard and camera components in `Level`'s deactivation loop. Every test then starts with no live enemy and activates only the one it fights. The per-map loop drops its own disable pass because `Level` covers it, and it keeps activating one representative per enemy name as before. The accountant test drops its "disable the others" loop and calls `accountant.SetActive(true)` itself.

Disabling earlier still leaves a window. Enemies can act during `LevelTests.Enter` before `Level` gets control back, so on some seed the boss could already be alert when the test receives it. I'll give `Level` a `seed` parameter that defaults to "ABCD", so existing callers are unchanged. The boss test will try "ABCD", "BCDE", "CDEF", "DEFG" and "EFGH" in order and take the first layout where `AccountantBoss.IsAlert` is false. I prefer this to resetting the alert state by hand, because the test then only uses a state the game actually reaches. Re-entering the offices map on each attempt should be fine, since `LevelTests.Enter` probably replaces the previous map. That is worth checking if it leaves stale objects behind. If all five seeds come back alert, the loop ends on the last one and the test carries on with an alert boss, so the later shield-wake checks would fail rather than silently pass. I could add an explicit assertion there if it turns out to matter.

I have to confirm that `IsAlert` is readable on the accountant's component, and that `level.Enemies` gives components that belong to the objects the other tests later reactivate. The `Assert.Equal("AccountantBoss(Clone)", ...)` check moves to after the seed search, so it still confirms the boss prefab.

The tests themselves should pin down that the boss wakes only when its shield is hit. The seed search guarantees the starting state is unaware whenever one of the five seeds gives one, so the later shield-wake assertion measures the shield and not a leftover alert. The per-map tests keep checking each enemy type with nothing else active to interfere.